A contributor turret's range indicator and its vision tiles always take their radius from the shared player record. They ignore the radius the turret itself reports. When a turret's effective attack radius differs from the player-wide value, the ring and the highlighted tiles show the wrong area. Players then misjudge what the turret covers. Both visuals should match the radius the turret actually uses.

Right now the code that builds the range indicator calls renderRange.SetRange with PlayerContributor.attackRadius. Both branches that build the vision tiles pass that same value to MapManager.GetPointsInCircle. The line-of-sight branch traces each point and stops at obstructions. The other branch shows every tile in the circle. So all three visuals use the player-level number, even though the object already has GetAttackRadius(). That accessor is probably what targeting relies on and what accounts for per-turret differences; I still need to check this. The fix is to read the radius through GetAttackRadius() in all three places, so the visuals and the turret agree on one source. Patching the player record would not help, because it is shared across turrets.

The comment above SetRange mentions "the player record". It should say only that the radius is read when the indicator is created. The value is still captured once at creation, so a later radius change still appears only after the indicator is hidden and shown again. A test should give a turret an effective radius that differs from PlayerContributor.attackRadius. It should then check that the indicator range and the tile set, in both line-of-sight modes, follow GetAttackRadius().